When a config table is missing from the local database, the game recreates it and fills it from the rows the resource server sends. For the story obstacle tables, the recreated layout is narrower than the one the rest of the game expects. Chapters lack their map and chapter image columns, and child obstacles lack boss skill data, the level number and the chapter they belong to. Reads against the recreated tables can fail or come back wrong. A recreated table should hold the server's rows and load exactly like an intact one. That includes listing a chapter's child obstacles.

Today `F_CreateSqlTable` builds `StoryObstacleDB` with thirteen columns, from `bigID` through `daoguangId`. It builds `childObstacleDB` with nineteen columns, ending at `RewardSliver`. The XML import then writes rows with bare `INSERT INTO ... VALUES (...)` statements, so each value lands by position. That holds together only while the table has exactly those columns in exactly that order. The game probably reads columns this definition never creates: `mapimage`, `chapterimageposition` and `chapterimange` on chapters, and `BossSkillType`, `BossSkillAbout`, `bigID` and `levelnum` on child obstacles. So a table rebuilt from scratch is not the table the readers expect. A child obstacle row also has no record of its chapter, which probably breaks looking up a chapter's children by `bigID`.

The fix is to create both tables with the full layout. Each column the server XML does not supply gets a default: empty text for the image and skill-description fields, 0 for `BossSkillType` and `levelnum`. Then a freshly made table matches an intact one, and no caller has to handle NULLs in those fields. I keep the odd spelling `chapterimange` as it is, because readers probably select it under that name.

Widening the tables breaks the positional inserts. In `childObstacleDB`, the new `BossSkillType` and `BossSkillAbout` sit between `BossID` and `BossDropList`. Any bare insert would shift every later value into the wrong column. I could reorder the table so new columns come only at the end, but the column order should follow what the rest of the game expects, not the import. So both inserts will name their target columns. The chapter insert lists its original thirteen columns and leaves the image columns to their defaults. The child insert lists its nineteen columns plus `bigID`, filled from `tmpChildBasic.m_bigID`. `BossSkillType`, `BossSkillAbout` and `levelnum` keep their defaults. Explicit column lists also protect these inserts if more columns are added later.

I still need to check that `m_bigID` on the child object is actually set from the node's `bigID` attribute before the insert uses it. If it is not, every child obstacle would be stored under a wrong chapter. The string-valued fields keep going through `EscapeSqlText` as before.

The other config tables have the same defect, so they need the same treatment. Enemy info gets its wider layout. Props and shatter tables get image offset, size and name columns. Skills get an effects resource and a cooldown column. The shop gets a star column. Where an import goes through `InsertDataQuery` with a bare table name, I can pass the table name with its column list, so the generated statement names its columns. For enemy info, the movement column's name changes, and the insert has to use the new name.

The test should drop each config table and let the game remake it from a small XML payload standing in for the server response. It then loads through the normal accessors and checks a value that proves the row landed in the right columns. For story obstacles, that means asking `GetAllChildObstacle(1)` for child 6 and checking `m_rewardSliver`. That passes only if the chapter link was written and no columns were shifted. The same check should cover generals, props, enemies, equipment, gallery, shards, skills and the shop.